The "whole capture" projection selection mode has two different names: the lab form calls it AllSupport, the drawing session calls it AllElements. Both places should use one shared name, so the form and the session agree on when a drawing covers every element.

Right now `SelectedReferences` in the lab form returns an empty array when the mode is `ProjectionSelectionMode.AllSupport`. In every other case it walks the support and element nodes of `elementTree` to collect references. The session's checks in `GetEffectiveCapture`, in reference validation and in building the association document all test `AllElements` instead. These two names for one idea need to become one enum member. I'll rename it in the enum and update every comparison, rather than keep an alias. An alias would let the drift come back.

The form's early return matters more than it looks. The session throws `ArgumentException` when the all mode comes with a non-empty reference list. So if the form misses that mode, it walks the tree and the call fails. The enum declaration and any other switches on this mode still need a look. A test should check that selecting the whole-capture mode in the form gives an empty reference list, and that the session accepts it and binds every model element.